The map screen's top menu is not covered by the host-process tests. Nothing checks that tapping the horse avatar opens the horse state window with the right text and picture, that the food meter's plus button feeds the horse and fills more of the meter, or that the hearts' plus button opens the feather popup and that spending a feather refills the lives to the maximum. Each of these depends on wiring inside the map menu prefab and the horse picture list, and that wiring could break without anyone noticing. End-to-end tests are wanted to catch that.

The host tests already drive the built game through HostProcess.Run with a saved prefs string and a list of commands such as "click", "wait" and "screen". They then inspect the printed hierarchy dumps using Screens and Part. Earlier jobs cover things like the slot machine, but none of them reaches the map menu's docks. Every map test would also have to repeat the same opening steps from the main menu to the map: wait, click ButtonPlay, wait again. So I want a small ToMap helper that puts those steps in front of the caller's commands. I also want a FoodSticks helper that counts the Red, Orange, Yellow or Green stick images inside the HorseFoodMeterDock part of a screen, so the test can compare how full the meter is without tying it to exact image names.

For the horse test I seed HorseFoodTimer at half of MapConsts.HORSE_FOOD_MAX_TIME and put 150 food in store. A horse that is half fed should be in its normal state, so the avatar shows Button_1, and clicking the food plus button has food to spend. On the first screen I assert that StateText says "Normal", that Button_1 is present inside the avatar dock, and that no horse_state window is open yet. After clicking Button_1, the window should contain "Zagrava is fine." and an Icon using horse_0. After feeding, the meter should show more filled sticks than before, and before feeding it should show at least one. I use InRange with an upper bound of the later count minus one, which covers both checks in a single assertion. A FoodTrail_particle clone should also appear under the dock.

For the lives test I seed one life, set LivesStartCounterTime to now so the refill timer runs, and give one feather. The heart dock should show a count of 1 and a timer of the form mm:ss. The LivesFeatherPopup clone should already exist at alpha 0, and after the plus click it should show a FeatherButton whose count is 1. After the feather is spent, the count should equal Consts.MAX_LIVES_COUNT, the description should read "Full", and the plus button should be gone. I match adjacent dump lines with "\n" plus exact indentation, so I strip "\r" from each screen first.

These paths only work if the map_main_menu prefab has its dock components, its UIButtons and the HorseAvatarDock Buttons list wired. The horse_state window's SpritesKeeper also needs its horse_0 to horse_2 names and sprites. That setup belongs in the scene-building code, which has to change alongside the tests.

Both tests also assert that "Exception" never appears in the output, so a failure in the wiring shows up even when the screen dump happens to look correct.